When the first matching SecurityScannerRegula instance fails to initialize the shared Regula SDK connection, later instances never try again and are stuck with a broken connection. A failed connect should let the next instance retry, so a scanner that becomes available later still works.

The static PrisaRio field is shared by every instance. The first instance whose configured implementation matches Name sets it from PrisaRio.GetInstance(DocumentReaders.Regula) and then blocks on Initialize().Wait(). If initialization fails, Wait throws an AggregateException, but the field stays assigned. The creation branch probably runs only while the field is null, so every later instance skips it and uses a connection that never initialized. The fix is to catch the failure around Wait, set the field back to null and rethrow. The caller still sees the same exception, and the next instance creates and connects again. I reset the field rather than keeping the instance and re-calling Initialize, because the SDK object's state after a failed connect is uncertain.

A retry also depends on the lower layers not keeping stale state. The MMM reader's _initializationResult is being reset per attempt for that reason. A test should show that connecting after a failed connect raises Initialized with the new result, false and then true.